The result values that the assignment analysis returns have names that do not say what they mean. Some describe loop exits or "used but not always", so a reader of the declaration-placement and usage checks has to guess what each value says about the variable. The set of results is being renamed and partly merged into values that say plainly whether the variable was assigned, possibly assigned, or never touched. The refactoring code that branches on these results must keep giving the same placement and usage answers after the change.

This file reads the output of AssignmentAnalysis.Detect in three places. The loop check returns false when the result is one of a set of values that show the variable is set before it is read, or never found at all. Then the declaration may move inside the loop. IsReferenceAssigned lists five values. IsReferenceUsed treats everything except AssignedButNotUsed as a use, and that includes ReferenceNotFound. Those names no longer exist on AssignmentAnalysisResult, so this file will not compile until each comparison points at the new members.

The mapping I am working from is this. AssignedAndUsedButNotAlways becomes PossiblyAssigned. AssignedAndUsedAlways becomes AssignedBeforeReferenced. AssignNotPassedWhenUsed becomes FirstUseIsAssignment. ReferenceNotFound becomes NotReferencedAndNotAssigned. AssignedButNotUsed, LoopAssignedButExitsBranch and LoopAssignedButExitsEarlyInsideStatement all fold into AssignedOnly. I could add new members so that each old value keeps its own name. But the point of the rework is to have fewer, clearer states, so I will write the callers against the merged set and not rebuild the old one.

The merge has a cost. In IsReferenceAssigned, both loop-exit values now map to AssignedOnly, so that method ends up testing AssignedOnly twice. The duplicate is redundant but changes nothing. The real thing to watch is IsReferenceUsed. Before, only AssignedButNotUsed counted as "not used". Now AssignedOnly also covers the two former loop-exit cases, so those cases will probably report "not used" where they used to report "used". The loop check also now rejects the early-inside-statement case through AssignedOnly, which it did not list before. I need to look at how Detect now produces AssignedOnly for those loop-exit shapes, and at what the callers of IsReferenceUsed do with a false result, before I trust the merge. I will also update the comment in IsReferenceUsed so it names AssignedOnly and NotReferencedAndNotAssigned. Any other code in the project that still compares against the old names needs the same update.

Tests should pin down the loop placement answer for each result kind. They should cover a variable assigned before it is read, one assigned on only some paths, one never referenced, and a loop body that exits early after assigning. They should also check that a variable that is only written is reported as assigned but not used.